In the trade list's market-exposure and margin code, the cached values behind LargestInitialMarketExposure, TotalFinalMarketExposure, AverageFinalMarketExposure and AverageInitialMarginWithCosts live in private fields with short, meaningless names. Nobody reading a reset handler can tell which figure it invalidates without tracing back to the property getter. That makes the change-notification wiring hard to review and easy to get wrong. Each cached field here should carry a name that matches the property it backs, with no change in what is computed or when it is recalculated.

Most public figures on TradesList read the .Value of a private deferred field. The matching Notify…Changed handlers and the reset lambdas passed to SubscribeLazy call .Reset() on the same field, so the next read recomputes. In this part of the class those fields are afur, afus, afut and afuy. BindLargestInitialMarketExposure resets afur when a business model's InitialMarketExposure changes. BindAverageFinalMarketExposure resets afut on changes to both TotalFinalMarketExposure and Count. The names don't say which figure they hold, and the meaning is unclear without jumping to the getters. A wrong field in a reset lambda would be invisible.

I'll rename each field after its property: largestInitialMarketExposure, totalFinalMarketExposure, averageFinalMarketExposure and averageInitialMarginWithCosts. That keeps them in line with the descriptively named fields the class already uses, such as totalInitialMarketExposure and smallestInitialMarketExposure. I'll keep the separate notify methods, including the OnCountChanged variants, so the subscription structure stays as it is. This is a rename only, and every reset must hit the same value it hit before.

Since the class is partial, the declarations and the getters live in other pieces. The getters there need to use the new names, and the field declarations must exist under them. I still need to check where largestInitialMarketExposure is declared. Other renamed fields in sibling files (afum, afup, afuf, afug, afve and so on) need the same treatment in the same pass, or the class won't compile. After that I'll search for any leftover short names.

A test should check that each figure recomputes after its trigger. Changing a model's InitialMarketExposure should update LargestInitialMarketExposure. Changing TotalFinalMarketExposure or Count should update AverageFinalMarketExposure. The average initial margin with costs should refresh when its inputs or the count change.